In the report, the patient-number search box says it takes an outpatient or an inpatient number, but only outpatient numbers find anything. Typing an inpatient number returns no rows. Either kind of number should match exactly, so staff can look up inpatients too.

The report's query adds its filters after the PIVOT, so they must use the un-aliased source names. For the number box the filter is only `diagnose_no = @patient_no`. The comment beside it already admits that this ignores inpatient numbers, even though the box is labelled for both. Because the filters sit after the PIVOT, `case_no` should still be in scope there, just as `diagnose_no` is. That means the simplest fix is to match `diagnose_no` or `case_no` against the same parameter. I don't want a separate inpatient field or a guess based on the prefix. Both matches stay exact, and the name and 简拼 filters are left alone.

In the test, the existing check for "MZ100" returning 张三 stays. I'll add a case where "ZY2" returns only 李四. That pins down matching through `case_no` and confirms that an inpatient number doesn't also pick up other rows. The seed data probably needs a look to be sure 李四 carries that inpatient number. The number box is then cleared before the name filter runs.